The talk pop-up window cannot yet play a story. Callers need to give it a story group id, see each line of that group on the right talker with that line's name, icon, text and open style, step from line to line, and get a callback once after the last line. Callers also expect the open-style enum values to be called ESmooth, EShock and ENormal.

Today this view declares only the open-type enum, whose values start at 1, and the FinishCallBack delegate. Nothing loads a story group, shows a line or tells the caller when the talk is over. I will add ShowTalkPopUI to load the group from CSVData.Story by group id, store the callback, reset the index to 0, open the window and show the first line. An advance method will move the index on by one; the talker probably calls it when a line is done, though its name, ldr, is unclear. I will rename the enum values without the "Open" prefix because callers probably use the short names. The callers still need a look to confirm that.

A single ShowLine method will handle both showing a line and ending the talk. It shows only the talker at data.Pos, records the line's OpenType and opens that talker by type. When the data is null or the index reaches the count, it closes the window. It then clears mFinishCall before invoking the callback, so a callback that starts a new talk keeps its own callback, and an extra advance after the end does not fire the callback again. Tests should cover three cases: a group of N lines fires the callback exactly once after N advances and the window closes; a missing or empty group ends at once and still calls back; only the talker at Pos is active for each line.